When checking which bitácora IDs are new for an escalation, the lookup of IDs already recorded breaks if any existing header row has no IdsBitacora value. Every incoming ID is then reported as new. Rows without IDs should be treated as empty, and the others still counted.

The query builds @Ids by concatenating IdsBitacora from every header row with NUM_DOC>0 for the given IdEscalation. When one of those rows has IdsBitacora NULL, the expression yields NULL under default concatenation settings. That probably makes @Ids NULL, and every later row then adds to a NULL value, so the whole accumulation is lost. Row order in this variable-aggregation SELECT is not guaranteed, but the result is NULL wherever the NULL row happens to fall. With @Ids NULL, STRING_SPLIT fills #AllIds with nothing. The final left join then returns every ID in #NewIds as new.

Wrapping the column in ISNULL(IdsBitacora,'') treats a missing value as an empty string. The leading comma this produces becomes an empty element, and the existing value<>'' filter already drops it. I could add IdsBitacora IS NOT NULL to the WHERE clause instead, but ISNULL keeps the filter unchanged and makes the intent obvious in the expression itself. A test should cover an escalation with one NULL row and one populated row. An incoming ID that is already in the populated row must not come back as new.